The doc comment on getPdfFile is self-contradictory: it first says the method returns null for an unknown title, then corrects itself mid-sentence. Callers need a clear statement of the real behaviour for unknown titles. Two lookup helpers also carry a needless temporary.

The summary on getPdfFile first claims the method returns null when the title is in neither table. It then walks that back with "correction: it returns the empty string it started with." That is confusing for anyone reading it through IntelliSense. The comment's own correction says the method starts from an empty string and only overwrites it on a successful lookup, so I'm rewriting the summary to state that outright: an unknown title gives an empty string. I'm keeping the note that English is checked before French. The method body stays as it is; only the description changes.

While in this file, the two loops that match pair.Key against value each copy pair.Value ?? 0 into a local before returning it. I'm returning the coalesced expression directly. That doesn't change behaviour: a null value still yields 0, and no match still falls through to return 0.